The calibration step looks for its defaults file and writes its backups under a folder path and file names whose letter case does not match what the update routine actually puts on disk. The update copies the defaults from the factory share as database_defaults_modules.csv and database_defaults_master.csv into a "Calibration Files" folder. The calibration code should find and use exactly those names, so that reading defaults and writing per-serial backups keep working wherever letter case matters, such as a case-sensitive directory or a test setup.

Today, the constructor-like setup that branches on `what == "module"` or `"master"` sets `db_defaults_filename` to "\\dataBase_defaults_modules.csv" or "\\dataBase_defaults_master.csv". It also builds `backup_db_filename` from `Application.StartupPath` plus "\\calibration files\\backups\\...", with the folder in lowercase. Every place that reads the defaults with `Read_From_DB(dsp_default_ID, form_defaults_constants, ..., "step0")` joins `Application.StartupPath`, "\\calibration files" and that file name. The two `Write_To_DB` calls build the same kind of path to copy the defaults into the per-serial backup. So the folder is spelled one way here and "Calibration Files" by the code that fills it.

The file-refresh routine copies from the factory share into `Application.StartupPath + "\\Calibration Files\\"` and into the same folder under `upper_directory`. It now uses the lowercase-b names database_defaults_modules.csv and database_defaults_master.csv, and checks that those exist on the share before copying. On a case-insensitive Windows volume the mismatch would go unnoticed. Where case is honoured, the calibration code would ask for "calibration files\\dataBase_defaults_modules.csv" and find nothing. Every `Read_From_DB` on the defaults would then fail. That includes the branch where no factory row exists for the serial and the local default row has to supply both defaults and calibration. It also includes the "database is not available" branch, and the failure there is worse because the local file is the only source.

I can see two ways to fix this. One is to ask the filesystem for the path without regard to case. The other is to spell the names the same everywhere. The refresh routine already fixes the canonical spelling on disk, so I only have to follow it. A case-insensitive lookup would hide the next mismatch instead of exposing it. I am changing the folder to "Calibration Files" in every `Read_From_DB` and `Write_To_DB` call and in both `backup_db_filename` values. The two `db_defaults_filename` values become "\\database_defaults_modules.csv" and "\\database_defaults_master.csv".

I am not renaming the calibration files. `db_filename` stays "\\dataBase_calibration_modules.csv" and "\\dataBase_calibration_master.csv", with the capital B, because the refresh routine still copies them under exactly that spelling. Changing them would break the very match I am trying to make. `struct_filename` is built from `root_dir`, not from the folder literal, so it is unaffected. Whether `root_dir` itself resolves to "Calibration Files" still needs a look.

Installs that already hold a dataBase_defaults_*.csv copy are a concern. On a case-insensitive volume the name is the same file, and the next refresh overwrites it. On a case-sensitive one the old file is simply no longer used, and the refresh has to run once to lay down the new name. I should also confirm that whatever creates the "backups" subfolder uses the same "Calibration Files" casing. Otherwise the `Write_To_DB` backup would fail and show the "Backup failed" message. Any other code that builds these paths by hand deserves a search for "calibration files" and "dataBase_defaults".

A test should run the program through the fixture. It should place only database_defaults_modules.csv, or the master file, under StartupPath\Calibration Files, then drive calibration for a serial with no factory row. It should assert that the defaults are read, with no failed step, and that the per-serial backup file is created under Calibration Files\backups with the Calibration_and_Default_Backup_module or _master prefix. It should also check that no "Backup failed" message is recorded.